The data export view model no longer builds against the current shared APIs. The document context manager's project-context lookup now hands back its context as an output argument. The audit info level's lowest visible value has a new name. Some short type names, such as the service provider and the object reference interface, now resolve to more than one type. Please bring this file back in line so it compiles again. The export special nodes (telematics, JetStream, Bricsys 24/7, BIM 360, ProjectWise, Procore) and the audit dialog severity must behave as before.

This view model builds the list of export special nodes. It always adds the Alrinor exchange node and a telematics node. When a project document context is available, it adds the cloud and service nodes whose credentials or tokens are present. A separate routine walks the audit results and sets the dialog severity. It starts from the lowest meaningful level and de-duplicates descriptions. Right now none of this compiles, because the code depends on APIs that have moved.

There are three separate causes. First, `TryGetProjectDocumentContext` takes its context as an `out` parameter now, not `ref`. The call here still passes `ref projectContext`. Second, the `DataAuditInfoLevel` member `Information` has been renamed to `Info`. The sibling import/export manager is being changed to map `Undefined` and `Info` to `TaskDialogKind.Info`. Third, name resolution breaks in two places. The unqualified `ServiceProvider` is probably now ambiguous with another type of that name reachable through the imported namespaces. `IObjectReference` also resolves to more than one interface. The `Alrinor.Sprout.Windows.Workspace.ViewModels` import looks like part of the clash, and nothing in this file seems to need it, so I'll drop it.

I need to choose how to resolve the ambiguities. For `ServiceProvider` I'll write out `Alrinor.Sprout.Core.Modularity.ServiceProvider` at every call site. That matches the open-file view model, which is being fixed the same way, and it leaves no doubt about which container provides the exports. A using alias would be shorter. But `ServiceProvider` appears at many call sites in both view models, and a consistent fully qualified form keeps the two files easy to compare. `IObjectReference` is a type name used in signatures and declarations, not a static entry point, so there I'll use an alias that binds it to `Alrinor.Sprout.Model.IObjectReference`. That keeps those usages short and fixes the binding in one place. I still need to check that the Model interface is the one the rest of the file expects, and not the one from the other namespace.

Switching from `ref` to `out` brings a small semantic change. With `out`, the method must assign the variable, so the `null` initializer on `projectContext` no longer matters. The false branch may leave it at its default. That is fine here, because `projectContext` is only used inside the `if` block. The rename to `Info` keeps the starting level the same. The comment stays true: the dialog kind never falls below informational, even if every entry is lower. Since the manager's switch now treats `Undefined` the same as `Info`, an empty result set still produces an informational dialog.

Other files need the same fixes. The open-file view model needs the qualified provider and a fully qualified Telerik `SelectionChangingEventArgs`. The import/export manager needs the renamed enum members, `OccupationKind.Unknown`, an explicit `NLog.LogManager`, and a `using static` for `Product`. The portable device node factory also has to switch to `out`. Any other caller of `TryGetProjectDocumentContext` with `ref` will fail the same way, so I'll search the solution for those.

The main check is that the project compiles. Beyond that, a test should confirm that the special-node list does not change. Without a project context, it should hold only the exchange and telematics nodes. With a project context and valid Bricsys, Autodesk or Procore credentials, the matching nodes should appear. It should also confirm that audit entries below `Info` still yield an informational dialog kind, while warnings and errors escalate as before.